The linking rod has no dedicated tests. I want coverage showing it is crafted from the Club, shows link lines only while held, and that linking still works when no Club exists. The restart test should keep checking only restart and cleanup.

Today the restart test links a smelter, presses G, then stops and restarts the world. It calls PrefabManager.RaiseVanillaPrefabsAvailable by hand and checks that the panel is empty and that "Scanned" was logged twice. After that it equips SmelterLinkRod, links a second smelter and chest, asserts that LineRenderers exist, destroys the plugin and asserts that none remain. The rod checks are the wrong thing to test here, and they will move into their own RodTests class. That class also covers the recipe, the line positions and colour, lines disappearing once the rod is put away, and the warning logged when the Club is missing.

This test still needs something to prove teardown removes the lines. I will assert NotEmpty right after pressing G, which I expect to create lines. I then drop the manual raise after restart. That only holds if the scan and panel checks pass without it, so the session and world setup still need a look. Because the assertion counts every LineRenderer on an active GameObject, not only the enabled ones, it pins the destroy-time cleanup. The Jotunn using goes.